The WinForms transfer screens no longer agree on the names of the kind and status values they share. The sales, treasury, inventory and comparison-status code each uses its own spelling for the same value. This file refers to sales, treasury and comparison values that do not match the names used elsewhere in the form. The form should be brought to one consistent vocabulary so it compiles again. Behaviour must stay exactly as it is: same titles, same confirmation text, same insert/update counts and the same key-to-kind mapping.

This part of MainForm does four jobs. It builds the sales-master transfer confirmation, choosing a dependency note by kind and counting inserts and updates from the loaded comparison status. It builds the sales-operation confirmation, choosing a warehouse-issue or receipt sentence by operation kind. It maps "TR.*" selection keys to treasury master and operation kinds. It maps those kinds to Persian titles. Every one of these branches compares against enum members by name, and the names used here do not match what the rest of the form uses. The new sales partial maps "SALE.ELEMENT" to SalesMasterKind.SaleElement, "SALE.BRANCH" to Branch, falls back to Service, and distinguishes SaleFactor from SaleReturn. This file still refers to SalesMasterKind.ItemGroup, SalesPerson and SalesOperationKind.Factor. The neighbouring files are moving inventory to KalaGroup, Kala, WarehouseTransfer and StockAdjustment at the same time.

The cause is naming drift, not logic. My fix is to rename each reference to the member it means. I am not adding aliases, because a second name for the same value would keep the drift alive. The comparison status becomes ReadyToTransfer where it was SourceOnly, and ExistsDifferent where it was Different. TreasuryMasterKind.Account becomes CurrentAccount. The treasury operation kinds take the names that follow the key spelling: CardReaderSettlement, PaidCheckPass, PaidCheckCancel, the ReceivedCheck* family, and OpeningReceivedCheck. The enum definitions themselves probably carry these names already, or change together with this file. I still need to check them, along with every other switch or comparison in the project that uses the old members.

The one place where I must think about meaning is the dependency sentence. The old condition put the service-group and parent-chain note on ItemGroup and the sales-agent account note on SalesPerson. In the new vocabulary, the service kind is Service and the sales-agent kind is SaleElement. GetSalesMasterTitle confirms this pairing, since it titles SaleElement as "عوامل فروش", Branch as "شعب فروش" and everything else as "خدمات". So Service gets the service-group note, SaleElement gets the agent note, and Branch still falls to the branch detail note. I leave the Persian strings untouched.

Several behaviours must stay as they are. The insert and update counts still come only from the loaded comparison status. Records in any other status count toward the selected total but toward neither figure, so 10 selected with 4 ready and 3 different still shows 10 / 4 / 3. The confirmation dialogs keep No as the default button. In GetTreasuryOperationKind, an unmatched key, a null item and a null key all still fall back to Receipt. The title switch still defaults to "دریافت وجه". In the sales-operation message, only the factor kind gets the warehouse-issue sentence, and every other kind gets the receipt sentence.

Beyond this file, the related partials need the same treatment. The export or lookup helpers switch on InventoryMasterKind, InventoryOperationKind, SalesMasterKind and SalesOperationKind to pick tables such as tblKala, tblTransfer, SaleElement and Branches. Their comments name the kinds, so those comments should follow the new names as well. Any service code that assigns ComparisonStatus probably needs the new member names too, which I should confirm.

A test should pin down a few things. Each "TR.*" key maps to the expected operation kind and title, and "TR.ACCOUNT" maps to the current-accounts title. Unknown and null keys give Receipt and the default title. The sales confirmation count example holds with the renamed statuses. Service, SaleElement and Branch each select the intended dependency sentence. SaleFactor selects the warehouse-issue wording and SaleReturn the receipt wording. A clean build of the whole solution is the first check, since any member I miss shows up there.